The customer-return entry page in the admin orders area misbehaves. If the admin clicks Cancel on the confirmation prompt, the return is recorded anyway. After a save that throws, the admin is still sent to the success page, not to the error page. The remittance, payment and prepaid figures shown for an order can belong to a different order. When two admins use the page at once, the order totals can mix between their sessions. The page should record a return only after a real confirmation, report failures correctly, and always show and save data for the order actually being viewed.

Right now the save button's onclick calls confirm() and ignores what it returns, so the postback goes ahead whether the admin picks OK or Cancel. The save handler sends to ErrorOrder.aspx in its catch block, but it also has a finally block that redirects to SueeccdOrder.aspx. So the success redirect is always attempted, even after an exception. I plan to return false when confirm() is declined. I will drop the finally and put the success redirect after the try/catch. Response.Redirect ends the response by default, so when the catch has already redirected, execution should not reach the success redirect. I still need to check the redirect overload in use to confirm that.

The wrong data comes from static fields. orderId is public static, so it is shared across every request and user of the app domain. bindOrderInfo receives orderID as a parameter, but it passes the static orderId to Remibll, paymbll and prepbll. Those lookups therefore use whatever order any user loaded last. I will use the parameter there instead. orderPrice, remiPrice, paymPrice and prepPrice are private static, so concurrent requests overwrite each other's totals. Making them instance fields scopes them to one request.

I am leaving the public static orderId field in place, because other code may still read it and that needs a look. In the save handler I add a local orderId taken from Label3.Text. It shadows the static field and matches Consmodel.OrderID, so both redirects carry the order that was actually shown. One edge case: the price fields now start at zero on every postback. If the save path reads them without rebinding first, it will see zeros. I need to check whether the handler depends on them, or whether bindOrderInfo runs again on postback through the Event branch.

For testing, I want to pin down several things. Cancelling the prompt must not post back. A forced failure in the save must land on the error page and never on the success page. Loading two different orders in separate sessions must show each order's own remittance, payment and prepaid values. A successful save must redirect with the OrderId that is in Label3.